When a VHD file is rejected while it is being opened, the file handle stays open. This happens, for example, when the file is a differencing disk with no parent, when the dynamic header is damaged, or when the BAT fields are out of range. On Windows the leaked handle keeps the file locked until the finalizer runs, and repeated attempts pile up handles. Whenever the constructor throws, the file it opened should be closed again. The caller should still see the same exception, with its message unchanged.

The VhdSource constructor opens a FileStream into the fs field first and only then parses the image. It reads the footer, takes the virtual size from offset 48 and the disk type from offset 60. For dynamic and differencing types it reads a 1024-byte dynamic header at the offset stored in the footer and checks the "cxsparse" cookie. It validates block size, BAT offset and entry count, then reads the BAT. Many steps along the way can throw: Footer itself, the NotSupportedException for a differencing disk without a parent, the InvalidDataException for a bad cookie or bad BAT fields, and ReadExactly running off the end of a truncated file. When the constructor throws, the caller never gets an object, so nobody can dispose fs. The stream stays open until finalization.

The fix is to wrap everything after the FileStream is created in a try block, with a catch that disposes fs and rethrows. I use a bare catch with throw rather than a catch on specific exception types. Any failure should release the handle, and rethrowing keeps the original exception type, message and stack for callers. The alternative of running the checks before opening the file does not work, because every check needs bytes from the file.

The early return for non-dynamic images sits inside the try. That is fine: returning normally does not enter the catch, so a fixed VHD keeps its open stream as before. The dispose runs only on the failure paths. The same applies to the successful dynamic path. The cast-safety checks on blockSize, batOff and entryCount stay exactly as they are; only their nesting changes.

The parent is a separate concern. Differencing without a parent is rejected before this.parent is assigned. If parsing fails after that, this code does not dispose the parent. Whether the caller should dispose it on failure is probably the caller's decision, and I leave that alone. The sibling sources get the same treatment. VmdkSparseSource wraps its header parsing in a try right after opening its FileStream. The VmdkDescriptor builder wraps its extent loop in a try, presumably so that extents already opened get released when a later one fails. Other IBlockSource implementations that open a stream in the constructor probably need the same look.

Edge cases: Footer may throw on a file too short to hold a footer, and that path must now close the stream too. A seek to a bogus dynamic-header offset past the end makes ReadExactly throw EndOfStreamException, which also goes through the catch. Disposing a FileStream twice is harmless, so there is no risk if something later also disposes it.

A test should construct VhdSource on a deliberately broken image, such as a damaged cxsparse cookie, a differencing footer with a null parent, or a BAT entry count larger than the file allows. It should assert that the expected exception type still comes out. Right after that, it should open the same path with FileShare.None, or delete it, and succeed. That proves the handle was released. A second test should confirm that a valid fixed VHD and a valid dynamic VHD still open and read correctly, so the early return and the happy path keep the stream alive.